The shared exception namespace has been renamed from Sre to Sylelia: the types are now SyleliaNoCardException, SyleliaAppExtendedExceptionInfo and so on, under Fenmerex.WP.Common.XCut.SyleliaExceptions. The DSRC622 card data provider still uses the old names, so it will not build against the renamed library. It should use the new names and keep throwing the same no-card errors.

When the card command fails with a message that contains "0x21" or "0x22", this data provider throws SreNoCardException("Workshop Card Not Detected") with NO_CARD_EXCEPTION. Any other error is rethrown. When there is no tachograph G2 file, it throws SreNoCardException("No tachograph G2 file") with NO_G2_FILE_EXCEPTION. Both calls pass a new SreAppExtendedExceptionInfo. The common exceptions have been renamed to Sylelia*, so the old using directive and type names no longer resolve. The fix is a straight rename: swap the using for Fenmerex.WP.Common.XCut.SyleliaExceptions and use SyleliaNoCardException and SyleliaAppExtendedExceptionInfo. The messages, error codes and conditions stay the same. I don't want an alias or shim for the old names; the rest of the codebase is moving to the new names at the same time.

One thing to watch: some callers match exceptions by their type name as a string. A DSRC651 view model, for example, checks whether GetType().Name equals "SyleliaNoCardException". Those strings have to change along with the types. If one is missed, the code still compiles, but a no-card error quietly turns into an UnknownError. I still need to search the rest of the project for "Sre" strings. A test should check that both no-card paths throw SyleliaNoCardException with the right EnumErrorCode, and that a caller matching by name still passes it through unchanged.